The tests pass the object type for families as the bare literal "Family" wherever they ask the content service for an object's version, aspects, indexes or data. They also pass it when they build a family package. Production code does the same, and in one spot it also spells out the library schema address instead of using the shared library URI. If the type string ever drifts, or is mistyped in one call, lookups quietly return Guid.Empty and adds replace updates. I want every caller to take the family type from one shared definition, as they already do for the library URI.

Right now the family type reaches `GetObjectVersion`, `GetObjectDataAspects`, `GetObjectDataIndexes`, `GetObjectData` and `GetAllObjectData` as a hand-typed "Family". The tests do this, and so does the publish path in the content service. That path hardcodes the schema URI as well, even though `CacheUtil.LIBRARY_URI` exists and the tests already pass it. The publish code decides between add and update from `GetObjectVersion`. Its own comment says any error returns Guid.Empty and leads to an add. A wrong type string would therefore fail silently, and the dangerous part is the type and URI pair staying consistent.

The fix is a `FAMILY_TYPE` constant on `CacheUtil` next to `LIBRARY_URI`, used by every caller. The test helper that builds packages through `Conversion.GetNewPackage` then uses the same value as the lookups, so a published package and a later version query can never disagree. I could add family-specific wrapper methods instead. That would widen the service surface for what is only a naming problem, and the existing methods stay generic over type. A constant is the smaller step.

While I'm in `CacheUtil`, the cache object files also hardcode file names, in `CacheXmlFullPath` attributes (Families.xml, Categories.xml, Domains.xml, the TOC cache path) and in a constructor (LibraryList.xml). Attribute arguments must be compile-time constants, so these have to be `const string` and not static readonly fields. The same holds for `FAMILY_TYPE` if I want it usable in the same places. Concatenating "@Key\\" with a const is still a constant expression, so the attributes keep compiling. I need the constant values to equal the current literals exactly. Otherwise existing on-disk caches would stop being found. The TOC one includes its "Tocs\\" subfolder, so the constant must carry the whole relative path.

In this test file the change is mechanical. Each "Family" argument in the publish, aspect, data, delete and derived-family tests becomes `CacheUtil.FAMILY_TYPE`. The second test file with the aspect round-trip and delete check gets the same treatment. Nothing in the test assertions changes. The expected aspect names, index lists like de-de and en-us, and revision comparisons stay as they are, because the value passed is identical.

Edge cases are mostly about value equality. If someone later changes `FAMILY_TYPE`, every caller moves together, which is the point. Anything stored server-side under the old type name would still need migration, but that is out of scope. I should search the rest of the project for other "Family" type literals and for the schema URI string. Any I miss would keep the old drift risk. I can't be sure the content service call is the only production site, so that search needs doing.

For testing, the existing suite is the right pin. PublishAddsThenUpdates shows the version lookup finds the published family, so the second publish takes the update path and leaves a single family. The delete test shows the version drops back to Guid.Empty. If they pass with the constant in both the package builder and the lookups, the add-versus-update decision still works. Nothing here checks the cache file names directly. They stay correct only as long as the constant values match the old literals.